This file no longer compiles, because the GC instrument import types it uses now sit under the GCAgilent instrument namespaces rather than the old Fenvovan instrument ones. It should build against the current layout again, so the GC import screens can still load and edit import records.

The file imports ObreTia.TLIMS.PlugIns.Fenvovan.Data.Instruments.Fenvovan.Classes and .Interfaces. The GC import types, such as GCImportRecord and its interface, now live in Instruments.GCAgilent.Classes and .Interfaces, so those directives no longer resolve. I'll point the two usings at the GCAgilent namespaces. That is simpler than qualifying every type reference, and it matches how the Shared.Classes and Shared.Interfaces usings are already written. I'll also drop ObreTia.Data.Interfaces, which probably is no longer needed after the wider data-namespace move. I still need to check that nothing in this file depends on it.

One edge case needs care. GCImportRecord now names Interfaces.IGCImportRecord explicitly, because an older IGCImportRecord in the enclosing GCAgilent namespace would otherwise take precedence. I need to confirm this file's namespace does not sit inside GCAgilent, so the interface it uses resolves to the intended one. The build succeeding is the main test. A load/save round trip of a GC import record through this editor would confirm the bindings still work.